A brand-new player who launches the game for the first time lands on the logo and main menu, with nothing pointing them to the tutorial. They should instead go straight into the first track's tutorial. It should only stop counting as their first game once that tutorial is finished, so a player who quits partway is sent back to it.

Today UIManager's Start runs its earlier setup and then checks the static firstGame to decide between the logo and the main menu. Nothing looks at the saved player's isFirstGame, so a new player never enters the opening-track tutorial on their own. I'll add a check before the logo branch. When both GameManager.isFirstGame and playerInfo.isFirstGame are true, it clears the runtime flag and calls GameManager.StartGame with map 1 plus the player's own car and role from LocalDataService, then returns. Clearing GameManager.isFirstGame stops a reload of this scene in the same run from starting the race again.

The saved flag must not be cleared here. GameTutorialManager sets it from gameguide < 7 on each step, so an unfinished tutorial resumes on the next launch. The test harness also needs changes. Game.Start now writes isFirstGame = false unless firstStart is set, and a Restart helper relaunches on the same saved data. Tests should show that a first start enters the race on map 1, and that a restart before the tutorial is done enters it again.